The room window class in JrxmlUI does not compile. Its InfoWindow and Room properties and its Export2Excel, Export2Word, PrintReport, OpenYellowNote and ShowRoomLogWindow methods are declared as overrides, but the compiler finds no matching virtual or abstract member to override. The same breaks the article, room item list and surface treatment windows. The window classes should build again, keep their current behaviour, and still let subclasses customise these members.

Each of these members is declared with override: InfoWindow, Room, Export2Excel, PrintReport(JrxmlReportInfo), Export2Word, OpenYellowNote and ShowRoomLogWindow. The class they come from probably has no virtual or abstract member with a matching signature, or no member of that name at all. So the compiler rejects every one of them. The other windows show the same thing, for example ArticleWindow.CopyFrom and RoomItemListWindow._DoBuildMenu. I could add virtual declarations to the base classes, but those belong to libraries such as Vo.ProjectLibrary, which I would rather not touch. The smaller fix is to make each of these members the root of its own virtual chain by declaring it virtual. The method bodies stay exactly as they are, and subclasses can still override them.

There is one edge case to watch. If a base class does have a non-virtual member with the same name and signature, the virtual one now hides it. The compiler probably warns about that. A call made through a base-typed reference would then reach the base member and not this one, so I still need to look at how callers hold these windows. The other files also need using aliases, so that names like DynamicTabWindow and CurrentRoomCoreChanged resolve to the intended types. To test, I would check that the project builds. I would also check that PrintReport still prints nothing when oRoom is empty, and that ShowRoomLogWindow still passes oRoom to oRoomManager.ShowRoomLog.